The main window class in ApplicationWpf1 declares several private fields that nothing uses any more. They leave compiler warnings and make the already crowded field list harder to read. The field list should hold only the state the window actually uses.

The class declares a long run of private fields. I am removing rec (a Rectangle), result (a TimeSpan), displayRequiredTimingCount, mouse_use, mousedowned, savedWindowHeight and savedWindowWidth. They probably remain from earlier features: a drawn rectangle, tracking of mouse-down state, and saving the window size. The code that used them is probably gone. This matters because dead fields look like live state, so a reader might think the window still remembers its size or mouse state when it does not. Nearby fields that do look used, such as startDrag, savedZindex and savedFocus, stay as they are.

Before deleting anything I still need to search the whole partial class, including code-behind and any XAML event handlers, for references to each name. A partial class can touch these fields from another file, and a name like result is common enough to hide a local or a field use. Some fields may still be written but never read. In that case the assignments must go as well, and I have to make sure nothing depends on their side effects. No behaviour should change. The check is that the build succeeds with fewer warnings, and that window dragging, the pop-up timer and the sleep window still work as before.